When a task starts a sub-task, the progress display never notices the sub-task ending. The bar stays on the sub-task's level, and the parent's later progress no longer shows. A finished sub-task should hand the display back to its parent, including the parent's earlier percentage.

Today task_SubTaskStarting calls unhookTask on the parent and hookTask on the sub-task, then pushes 0 onto mProgressStack. The parent is the task that raises SubTaskFinished. unhookTask probably also detaches that handler. If so, task_SubTaskFinished never runs, which has three effects: the stack is never popped, the sub-task stays hooked, and the parent is never rehooked. The simplest fix is to leave the finished handler attached to the parent while it is otherwise unhooked. In task_SubTaskFinished I then detach it before hookTask(e.ParentTask), so the parent does not end up with two subscriptions.

This probably works with nesting, because each level's parent keeps only its own finished handler. Another form has the same handlers and needs the same change. A test should cover three things: a sub-task's end restores the parent's progress; the parent's events update the display again afterwards; and the finished handler fires exactly once per sub-task, across two levels of nesting and repeated sub-tasks.